In BackButton.RemoveAction, locals with generic names like list, ts, action2 and item make the stack-rebuild logic hard to follow. Give them names that say what each holds, so the method reads clearly. The behaviour must stay exactly the same.

RemoveAction copies actionsStack into an array with ToArray, which for a Stack gives the top element first. It walks that array, and for every delegate not equal to the one passed in it inserts it at index 0 of a new list. That reverses the order, so the list ends up bottom-first. It then clears the stack and pushes the list back in order, which restores the original order minus every matching entry. None of this is visible from names like ts, action2 and list, so I want to rename them topFirst, stacked and kept, and rename the final loop variable keptAction. This is a pure rename: the logic, the delegate equality check and the removal of all matches stay the same.

I am not rewriting the loop, for example by dropping Insert(0) in favour of iterating in reverse. That would change more than readability calls for. Since nothing outside the method sees these locals, nothing else has to change. A test should check that removing an action in the middle keeps the relative order of the others, and that removing an action that appears twice drops both copies.